The logging level names we pass to Logger4Net.Write are all-caps (INFO, ERROR, DEBUG, WARN, plus a separate METHODENTRY level). They do not follow the usual .NET naming style and stand out against the rest of the codebase. The levels are being moved to conventional Pascal-case names (Info, Error, Debug, Warn), and method-entry tracing becomes plain Debug output. Every call site in the data access layer and the upgrade model code has to use the new names so the solution still builds. What each call logs, and at what severity, must not change.

This file wraps report retrieval. When fetching a report as PDF fails, either with a SoapException or with any other Exception, it logs an informational "Unable to get PDF file,trying as HTML" message and switches reportFormat and format to "HTML". In the SOAP branches it builds a SoapExceptionHelper and writes two error entries: the static SoapExceptionHelper.ConvertToString(ex) and the helper's ToString(). Each write sits in its own empty catch, so a failure while formatting the fault cannot break the fallback. The same two-entry error pattern appears in three more SOAP catch blocks further down. Separately, the URL request path cuts the query string at "&CAM_ID=" before logging "Requesting Url : " at debug level, so the credential part stays out of the log.

The LogLevel type is probably being redefined with Pascal-case members, and the old upper-case names are going away. Once that happens, every reference to LogLevel.INFO, LogLevel.ERROR and LogLevel.DEBUG here stops compiling. The fix for this file is a mechanical rename at each call site: INFO becomes Info, ERROR becomes Error, DEBUG becomes Debug. Message text, arguments and the surrounding try/catch structure stay exactly as they are. I could keep the old names alive as obsolete aliases on the enum to avoid touching call sites. But that leaves two spellings for the same level and hides the inconsistency instead of removing it, so I would rather update the callers directly.

I have to map each level one-to-one. The "trying as HTML" notices stay at Info, the SOAP fault dumps stay at Error, and the request URL line stays at Debug. Otherwise log volume or alerting on error entries would shift without anyone noticing. Logger4Net.WriteException is untouched. The loggedUrl truncation is independent of the level and stays as it is. The call site that used METHODENTRY lives elsewhere and is mapped to Debug there. This file only uses the three common levels, so no such judgement call is needed here.

The same rename has to happen in the other data classes that follow this PDF-to-HTML fallback pattern, in the session-creation code, and in the upgrade model's HTTP request code. That last one also uses WARN, which becomes Warn. I still need to search the whole solution for any remaining upper-case LogLevel references, including any code that parses level names from configuration strings or compares them as text. Those would compile but might behave differently if they depend on the enum's string form. The logger's own level filtering should probably be checked for the same reason.

The main check is that the solution builds with no remaining upper-case level references. Beyond that, a test should pin down that a write at Error is still recorded as an error and a write at Debug is still filtered by the debug threshold. It should also check that the SOAP fallback path still sets the format to "HTML" and logs both fault renderings. And the logged request URL must still exclude everything from "&CAM_ID=" onward.